A BDS reference that names no file but only a standard BDS of the dataset now becomes a desktop reference with an empty BdsFile. Anything that then reads its variables or opens it fails. This matters when the template editor previews templates whose BDS parameters name dataset BDSs. Such references should resolve to the current dataset's standard BDS of that name. An unknown name should give a clear message telling the user the dataset has no BDS by that name.

Today GetDesktopReference returns the reference unchanged when it already is a DesktopBdsReference. Otherwise it copies Text, BdsFile and ScriptLanguage into a new one. When BdsFile is empty, which happens for references that only carry a standard BDS name, the copy has nothing to open. The failure then shows up later, far from its cause. The preview path, including the ReportHost preview command with its --dataset option, sets the current dataset so that these names can be found. I want to keep the two existing cases as they are: return an existing desktop reference as-is, and copy a reference that has a file.

For the empty-file case I ask DesktopBdsService for GetAllStdBds, wait on its Result, and pick the first entry whose Text matches, ignoring case. Dataset BDS names probably vary in case, so an ordinal case-insensitive match is the forgiving choice. If nothing matches, I throw BAUserInfoException naming the missing BDS rather than returning null, so the user sees the cause. Blocking on .Result is acceptable here because the method is synchronous. I still need to check that GetAllStdBds yields DesktopBdsReference items, since the Cast would fail otherwise. A test should load the preview sample with the SAMPLE dataset current and check that calculators whose references name a dataset BDS get sample rows. A second test should check that an unknown name raises the user-facing exception.